The golden-model IC inspection test writes a recipe whose dilation size is too large for the synthetic test images, so the fixture does not reflect the intended inspection setup. The test recipe should use a smaller dilation so the inspection behaves realistically and the test checks what it is meant to check.

The test setup writes a dark image as a TIFF with HOperatorSet.WriteImage and then builds IcRecipe.xml by joining XML fragments for GoldenModelInspectParameter. Today DilationSize is 30, next to CloseSize 2 and IcSizeTh 2000. A dilation of 30 pixels is probably large relative to the synthetic image features, so the dilated region can swallow neighbouring structure or run past the image edges. That likely hides the defects or positional differences the test is meant to expose. I am lowering it to 10 rather than changing the image geometry, because the recipe value is the narrower knob and the images may be shared with other checks.

The other parameters stay as they are. That includes the duplicated GrayContrast element, which I am not touching here. No other files change alongside this, but I still need to confirm the inspection code reads DilationSize the way I expect. The test should pin down that the inspection passes or flags regions correctly with a dilation of 10, and that the inspected region stays within the image bounds.